Several export routines in the common export code contain leftover work whose results are never used. These include writers that are created but never written to, CSV row strings that are built and then discarded, and per-cell text that is computed and ignored. The exports should produce exactly the same output without this dead work. It clutters the code and wastes effort on every export, especially inside the per-cell loop.

In the Excel export, a StringWriter and an HtmlTextWriter are created next to summaryGridView, and neither is ever used. The per-cell loop over rowNum and colNum also fetches a GridViewRow from summaryGridView.Rows on every iteration and computes enumText by trimming the cell text and mapping "&nbsp;" to empty. As far as I can tell, enumText feeds nothing. The comment says the raw value is written first and the later branches either override it or leave it as is, so the cell text from the grid is not consulted. That makes the lookup and string work pure overhead, repeated once for every cell. I still need to confirm that nothing further down reads enumText or dataRow before deleting them.

The sibling exporters have the same pattern. There are unused HtmlTextWriter/StringWriter pairs, a StringReader built from sw, and CSV row strings (txtRows, col) joined from dt.Rows but never appended. I am only removing these. I am not reworking the GridView binding, because it is still needed for header text and the footer row. A regression check should compare the generated workbook, CSV and PDF output before and after for identical content, including blank cells.